The disk summary sets its text colour with a cast to Brush that adds nothing, and the same redundant casts clutter the protection status screen. I want these expressions cleaned up so the colour logic reads plainly, with no change in what users see.

Today `DiscoResumo.Foreground` is assigned `(Brush)(problemas == 0 ? Cores.Verde : Cores.Amarelo)`. The conditional picks green when no disk needs attention and amber otherwise. Both arms come from `Cores` and are probably the same brush type, which already converts to `Brush`, so the outer cast only adds noise. I want the assignment to read as the bare conditional. The same cleanup applies to the protection panel, where the `verde`/`ambar` arms and the `ConvertFromString` results are cast to `Brush` without need. There I also fold a one-use `aviso` local straight into the `Log` call.

The only real risk is compilation. If `Cores.Verde` and `Cores.Amarelo` had different static types with no conversion between them, the bare conditional might not compile. I still need to check their declarations. Behaviour should not change: a check should confirm the summary is still green with zero problems and amber otherwise.